The animal behaviour code uses numbered placeholder names like Boolean_10, Boolean_8, Node_1, List_1, Vector3_1 and Single_8 for members of Animal and its related types. In the Idle state, and in the other states that share these members, nobody can tell from a line like "Owner.Boolean_10 = false" what is being reset or why. Give these members names that say what they mean, such as braking, having walked, the current node and its animals, position and size. Behaviour must stay exactly the same. The goal is that the state logic can be read and maintained without tracing each placeholder back to where it is used.

In Idle, each of the three entry points that start an idle animation (the two Enter overloads and the helper that plays a chosen type) also records _stateTime and clears Boolean_10. isNearWithOther picks a list to scan. It uses Node_1.List_1 when the owner has a Node_1, and every ListedUnity<Animal> otherwise. It then compares the squared distance between Vector3_1 positions with the square of 0.75 times the summed Single_8 values. Update allows a fourth, walk-away choice only when Boolean_8 is false and the animal is not the showcase animal. The logic itself is fine. The problem is that none of these names carry meaning, and the comments have to explain them instead.

Walk shows what the members mean. It sets Boolean_10 when it plays WalkToIdle after a collision, which marks braking. It sets Boolean_8 on Enter, which marks that the animal has walked. It passes Node_1 to NodeEdgeReturn, so that is the node the animal is in. It takes Vector3_1 away from the navigation target, so that is the position. Single_8 is used in the closeness check like a body size. So I rename them IsBraking, HasWalked, CurrentNode (with Animals for its list), Position and Size. While I am in these files I also rename the other placeholders on Animal: RegionIndex, IsRunning, IsMoveStopped, CurrentSpeed, IsWounded, Heading, Radius, Navigation.TargetPosition, CurrentStateId on the state machine, and the HitResult and ShotInfo fields. The alternative is to add named wrapper properties next to the old fields. That would leave two names for each piece of state, and the placeholders would keep spreading, so a straight rename is better.

A rename has to reach every reference, or the build breaks. Animal, Walk, Flee and Idle all change, and probably other states, Node and Navigation do too. The compiler will catch any reference I miss, with one exception. If something looks up these members by string, for example through reflection, SendMessage or serialized fields, nothing will fail at compile time. Public fields on a Unity behaviour such as IsBraking may also be serialized in scenes or prefabs, so I still need to check for saved values that a rename would drop. I also update the comments in Idle, Walk and Flee that mention the old names, so they match the code.

No behaviour should change. A test should pin that down. isNearWithOther should still return true for two animals of Size 2 whose squared distance is under 9, and false at exactly 9, because the comparison is strict. It should still fall back to the global list when CurrentNode is null. The fourth choice should appear only when HasWalked is false and isShowCaseAnimal is false.